Three job test classes, NoticeJobTests, TableJobTests and EconomyJobTests, each carry their own private helper for clicking cards by value in a named on-screen list. The copies have drifted apart. Only TableJobTests names the missing card when a click fails, and EconomyJobTests waits through the session instead of Player.Wait. Card clicking should work, and fail, the same way in every job test, from one place the tests share.

In NoticeJobTests, ClickCards walks PlayerLoop.AllGameObjects() for an active object whose parent has the given name and which carries a FENRARIXCardDisplay with the wanted mValue. It asserts that ClickNow succeeds, then waits 0.1 seconds. TableJobTests has its own Cards and Click helpers for the same job. EconomyJobTests has Pick, which is tied to "pkConsoleMyCard" and waits with session.Run("wait 0.1"). When no card matches, First throws with no hint of which value was missing. Only TableJobTests adds "card " + value to its assertion.

I'm putting Cards and ClickCards on JobSession as public static methods, since every job test already uses that class. They don't need a session instance, because the lookup goes through PlayerLoop. JobSession will need System.Collections.Generic, System.Linq, fenrarix.card and Xunit imports. In this file I delete the private ClickCards and call JobSession.ClickCards in the meld sequence: 9 from the pickup, 13 and 17 from the hand, then 25 to 28. The shared version finds the card with First, so a missing card still throws rather than failing the assertion. That throw, and the assert message naming the card when a click fails, is the behaviour to keep. After the move, the Notice, Table and Economy tests should still pass unchanged.